The converter group misbehaves in three ways. Asking for the target types of any converter other than the last one throws an "index out of range" error, even though that converter exists. Removing converters that are not plain single-value converters can fail. Adding the same converter instance twice throws. Valid indices should work, removal should accept any converter, and repeated instances should be accepted.

In GetTargetTypes the guard throws when converterIndex is less than Count - 1. That rejects every real position except the last one, and the comment above it admits as much. The intended bound is clearly the upper one, so the check should throw only when the index is greater than Count - 1 or below zero. The Remove branch of the collection-changed handler iterates e.OldItems as IValueConverter. The foreach cast will throw for any removed item that does not implement that interface, probably a multi-value converter. cachedAttributes is keyed by the converter object anyway, so iterating as object is enough.

In the Add path, cachedAttributes.Add throws ArgumentException when the same instance is added a second time. Assigning through the indexer stores the attribute once per instance instead. I could reject duplicates, but nothing else in the group seems to require unique instances, so the dictionary shouldn't be what stops them. Tests should check that GetTargetTypes(0) succeeds on a group of two. They should also check that an index equal to Count and a negative index still throw, that removing a multi-value converter works, and that adding one instance twice does not throw.